On the mapping view, editing grouped markers leaves the displayed marker names out of step with the markers themselves. After moving a marker up or down within a group, unlinking or deleting it, or dragging it to another group, the name list kept for each chromosome no longer matches its marker IDs, so names end up attached to the wrong markers. Also, when reading a map fails partway, half-loaded groups stay behind. Each marker should always keep its own name after any of these edits, and a failed load should leave the map empty.

Each chromosome in linkageMap carries two parallel lists, MarkerId and MarkerNames, and the tree view labels are compared against MarkerNames. The edit handlers on the mapping view only touch MarkerId. The up and down handlers remove a marker ID at istart and reinsert it at istart - 1 or istart + 1. The unlink and delete handlers remove the ID at markID and push it onto unlinkedMarkers or delMarkers. MoveGroupMarker shuffles IDs between movegroupID and targegroupID. None of them updates MarkerNames, so after any edit the name at a given index belongs to a different marker, or the list is simply too long.

For the removals, the simplest way to stay consistent is to remove from MarkerNames at the same markID right after removing from MarkerId. That is cheap and mirrors the existing operation exactly. For the reorderings and the cross-group move, repeating every insert and remove on the name list is error-prone, especially in MoveGroupMarker with its several branches. Instead I rebuild the names from the IDs once the IDs are final. That needs the map's GetNames helper, which turns IDs into names through mapFile.markerNames[id - 1], to become public instead of private. In MoveGroupMarker the rebuild has to run for both the source and the target group, and it is placed before the node text is set from the counts. That way both chromosomes are correct whatever branch placed the marker.

A separate problem is in the load path. When the catch block returns false, linkageMap still holds whatever chromosomes, unlinked markers and deleted markers were read before the failure. I clear those three collections and reset genomeStatus to 0, so a failed read leaves no half-built state for later views to trip over. Whether other fields also need resetting there still needs a look.

Edge cases are moving the first marker up or the last one down, and dragging the last marker out of a group. The boundary checks already guard the first two, and in every case the rebuild from IDs produces the right list. If MarkerNames were ever null on a chromosome, RemoveAt would throw. It is probably always set from GetNames when the groups are built, but I should confirm that.

A test should open a map on the mapping view and run grouping. It should select the second marker of the first group, move it up, select the second marker again and unlink it, add a new group, and call MoveGroupMarker into that group. Then it asserts that for every chromosome MarkerNames equals GetNames(MarkerId). That pins down the invariant rather than particular positions, and it covers the in-group, removal and cross-group paths together.